Several local variables in the game code have names that say nothing about what they hold, and some are slang. In the game manager's player setup, the flag that marks the networked non-master client (or a forced campaign role) is called secsec. In the terrain placement, the list of grid cells used for asteroid and cloud placement is called respect4Anomalies, and each cell is called wall. The UI slide animations are similar. These names slow down anyone reading or reviewing the code. Rename them to say what they mean, with no change in behaviour.

In player setup the local secsec is computed as true when we are not offline and not the master client. In campaign mode it is forced to true for scenes whose names start with "MS", "MB" or "battle". It then does two things. It picks the local player's colour: blue when offline or when the flag is false, yellow otherwise. It is also passed as an argument to the addPlayer RPC. Further down, in the block that creates the second player, the same variable is set to true, and then set back to false in campaign scenes starting with "MS", before going into a second addPlayer call. Since the flag means "this is the second player's role", secondPlayer is the honest name. The existing comments already read that way ("The second player gets the opposite ... of the first").

The terrain code builds a 3 by 2 grid of Rects over the table and loops over it to drop ground objects at random positions inside each one. respect4Anomalies and wall hide that. I will call them terrainCells and cell. A wall is not a cell, and the type comment in the loop already talks about "each cell".

This is only a rename, with no logic change. The RPC arguments stay in the same order and the same positions, so remote clients are unaffected. The RPC sends values, not local variable names. The same goes for the conditions, the colour assignments and the Random.Range bounds on xMin/xMax and yMin/yMax: they stay exactly as they are, and only the identifier text changes. I thought about going further, for example splitting secsec into a clearer "isMaster"-style flag with the campaign override pulled out. That would invert meanings and risk changing the colour and RPC behaviour, so a straight rename is the right scope here.

There are some edge cases to check while renaming. secsec is reused and reassigned in the second-player block, not redeclared, so every use in the method has to change together, including the ones inside comments so they stay accurate. The comment on the colour choice also mentions the flag by name. The grid loop variable appears inside the randomPos expression, and I must not leave a stale wall reference that would fail to compile. I should also check that no field or other member named secondPlayer, terrainCells or cell already exists in GameManager's other partial files, because a local could shadow it without any warning. That needs a look across the partial class.

Alongside this I am cleaning up other partial GameManager code (component/component2/num names in the selection sound logic become state, profile, soundBank, clipCount, clipIndex). I am also fixing the caca-style locals in braceLoader, subTurnMovement, lowBarMovement and openClose, so the codebase reads consistently. Those are the same kind of pure renames.

For verification, the project should compile cleanly, which catches any missed occurrence. A quick behavioural check should confirm that in an online match the master is blue and the joining client yellow. It should also confirm that in an offline hotseat game player two is yellow and added with externalID 1, and that terrain still spawns within the six grid cells. If there are play-mode tests around addPlayer arguments or terrain bounds, they should pass unchanged.